When a log entry is written, the record always takes the current principal's name and id, the runtime's application id and this machine's name. This overwrites whatever the caller meant. An administration console that logs an action about another account, application or machine cannot record that subject. Log entries that name their own account, application or machine should keep those values, and the runtime defaults should fill in only what is missing. The console also needs to read the repository's unique-email and question-and-answer password policy from the runtime.

Right now the method that builds the log record from a VGLogEntry fills UserName and UserId from the identity, or null and Guid.Empty when there is none. It sets ApplicationId from the runtime and MachineName from Environment.MachineName, and for those fields it never looks at the entry. The entry now carries its own UserName, UserId, ApplicationId and MachineName through setters, so each record field should prefer the entry's value and fall back to the current default. For the strings, "given" means not null, so an empty string counts as given. For the Guids, Guid.Empty means "not given". That matches the unset default of the properties. I'm doing the fallback per field rather than all-or-nothing, because a console may set only the user name and still want the machine filled in.

Separately, I'm adding RequiresUniqueEmail and RequiresQuestionAndAnswer as pass-throughs to Membership, next to SupportedAuthenticationModes, so callers can read the policy off the runtime. A test should log an entry carrying a user name and machine name and check that the stored record shows "someone" and "HOST1" rather than the principal and the local machine. It should also check that unset fields still fall back to the defaults.